The console host that drives the app can only tap, long-tap or type into the first view carrying a given id. When a screen shows several views with the same id, such as list cells, the others cannot be reached. There is also no way to scroll a list so that a particular row comes to the top. That is needed, for example, to bring a header row that holds the search box into view on the phone layout. Separately, intent extras holding Java character sequences are printed character by character rather than as text. The host should be able to do all of these from its command line.

Right now the read loop splits each line into at most three parts: command, id, and the rest. tap and longtap pass only the id to the device, and type passes the whole third part as the text. The device therefore acts on the first match for the id. On screens where an id repeats, only the first view can be exercised. Describe has a similar small flaw. It treats any IEnumerable that is not a string as a list and joins its elements. A Java.Lang.ICharSequence value is probably enumerable too, so it comes out as comma-separated characters. I'll exclude ICharSequence next to string.

For the index, I'll let tap, longtap and type take an optional n after the id, meaning the n-th shown view with that id, counting from 0 in the order the screen prints them. I'll split the third part once more on a space. If its first token parses as a non-negative int, it is n; otherwise n is -1, meaning "the first, as before". type needs care, because text can begin with a number. For type I accept the number as an index only when text follows it. So "type box 5" still types "5", and "type box 2 hello" types "hello" into the third box. Text that genuinely starts with a number and a space becomes ambiguous. I accept that, since quoting would complicate the simple grammar. A negative number is not taken as an index and stays part of the text.

Scroll gets its own command, "scroll <id> <row>", parsed like "item", and it calls device.Scroll(id, top). The help string must list the new forms.

Other files have to follow. The device's Tap, LongTap and Type need an index parameter where -1 keeps today's behaviour, and Scroll has to exist on the device; those signatures still need a look. A test should pin down the phone case. The search box is absent until the category list is scrolled to row 0. Searching then narrows the hits, the spinner is hidden afterwards, and cancelling brings every hit back.